The UI test classes each carry their own private copies of the same few helpers: reading a single value from the database, typing into a form field, clicking Salvar on a register form, and extracting a PDF's text with pdftotext. The copies have drifted. Parameter types differ, the PDF helper goes by two names, and only some copies dispose the pdftotext process. I want one shared set of these helpers used by every test class, so behaviour is consistent, fixes land once, and new tests don't keep pasting the same code.

In this test class there are four private static helpers. `valor` runs a query on `infoBD.Conn` and returns the first cell, trimmed, or null when there are no rows. `texto` finds a control by name, focuses it and sets its Text. `salvar` focuses `btnSalvar` and calls `BtnSalvarClick`, as a user's click would. `textoPdf` shells out to `pdftotext -layout` and returns stdout, but it never disposes the Process. Near-identical versions live in several other test classes, with small differences. Some `texto` copies take a Form and some a Control. Some `salvar` copies take a `frmCadastro` and others take a Form and cast it. The PDF reader is `textoPdf` here and `pdfTexto` elsewhere, and only some versions wrap the process in `using`.

I'll put them in one public static class in the test namespace and bring it in with `using static`, so call sites keep their short, unqualified names. Changing every call to a qualified name, or using a common base class for the tests, would be more churn for no gain. For each signature I'll pick the widest form: `texto` takes a Control, and `salvar` takes a Form and casts to `frmCadastro`. That way every existing call, whether it passes a Form or a `frmCadastro`, still compiles. The cast means a non-register form now fails at runtime rather than at compile time, which is acceptable in tests. For the PDF reader I'll keep the name `pdfTexto`, since more classes already use it, and keep the disposing version.

In this file that means deleting the four private helpers, adding the static import, and renaming the two `textoPdf` calls to `pdfTexto`. The other test classes need the same treatment. One of them keeps its own `valor(string sql, params object[] p)` overload. A member of the class probably hides the imported static method during name lookup, so its one-argument calls would bind to the local `params` version. That should behave the same, but it is worth a look.

No new test is needed. What matters is that the test project still compiles with no ambiguous calls, and that the existing assertions still pass with the shared helpers. Those include the PDF text checks for "JOSE CARLOS LIMA", the portal heading and the masked CPF.